When a new route is created from pipes, its control points list starts out empty, so the route has no points at the ends of the pipes it was given. Also, a profile's height lookup returns nothing at the line's final point unless the caller asks specially. A new route should start with one control point per pipe end, and the profile end should always give a height.

Right now the route constructor sets ControlSPnt to a fresh empty arrPikets. The well/GNB test confirms this: after selecting the axis node it expects ControlSPnt to be non-null with a count of zero. I want the route built from pipes to start with its control points at the pipe ends, so I drop the empty initialisation from the constructor. Filling the list probably happens once the pipes are known, which still needs a look. The test should then expect Trubs.Count + 1 points, one per pipe end with shared ends counted once. That assumes the pipes form a single continuous chain, so that is the case the test should pin down.

Those points are probably sampled through pGetCurrentH. Today its condition only accepts x equal to the last segment's end when both last and isLast hold, so pGetCurrentH(20, False) at the end returns Nothing. I change it to accept x = x2 when the segment is the last one or isLast is set. The end of the line then always counts, and with isLast set a vertex resolves to the segment that ends there. PiketTests should expect 100 at x = 20 without the flag, and still Nothing at x = -1. The doc comment needs to describe the new rule.